In GetComp_Operator, the local dictionary that maps each DataValidationCompareOperator to its display label has a misspelled, hard-to-read name (dictciOpertors). Rename it so the name says what it holds, keeping the method's behaviour exactly the same, so the code is easier to read and maintain.

GetComp_Operator builds a local dictionary from DataValidationCompareOperator to a display string, for example In maps to "Is One Of" and Equal maps to "=". It returns the label when the key is present and otherwise takes the else branch, which the comment says falls back to the enum name. Nothing is broken. The only problem is the variable name dictciOpertors: it is misspelled, its meaning is unclear, and it says nothing about what the map is for. I am renaming it to operatorLabels, because it holds the human-readable label for each operator.

The variable is local to the method, so the rename touches its declaration, the ContainsKey check and the indexer lookup, and nothing outside the method. I am leaving the entries, the fallback and the method signature alone, and I am not rewriting the lookup as TryGetValue, so this stays a pure rename. The existing behaviour is what a test should pin down: a mapped operator such as Equal returns "=", In returns "Is One Of", and an unmapped operator still takes the fallback path.